The order-entry code that finishes a credit note and processes its payments calls the home-delivery customer class and the prepaid card payment class through opaque member names (`blal`, `agol`, `agok`, `ajyv`, `ajyy`). One of those names even covers two unrelated operations: recording points and reading the points balance. Those classes are being rewritten with readable names, so this code needs to call them by what they do. Behaviour must not change: loyalty points are posted and then refreshed for delivery customers, and prepaid card movements are tied to the document and give its card balance.

Today, when a credit note belongs to a home-delivery customer, the code loads the customer with `ClientEditor.blal`. If `HayDatos` is true and either `Total_Puntos` or `Total_Puntos_Regalo` is non-zero, it posts `Total_Puntos - Total_Puntos_Regalo` through `ClientEditor.agol` using `Cliente.agok.Codigo`. On failure it shows `Traduc(9391)` plus the error text and carries on. After that it always reloads `Puntos_Acumulados` through a second overload of `agol` that takes an empty filter. In the payment loop, a `PasarelaDePago` payment calls `CardPaymentService.ajyv` to stamp the document onto the card movement. Then, only while `Saldo_Tarjeta` is still 0, it takes the balance from `ajyy`. The `ClientEditor` and `CardPaymentService` classes now use descriptive names: `LeerCliente`, `AnotarPuntos`, `PuntosAcumulados`, the typed row `Registro`, `ConfirmarPago` and `ObtenerSaldo`. The opaque names are probably gone, so this file would not build against them.

I will only rename the calls, with the same arguments in the same order. I will not fold the points logic into a helper here. The same block also lives in another partial of `OrderEntry`, where it needs the same renames, and merging the two copies is a separate piece of work. Splitting the overloaded `agol` matters most. The five-argument form that returns Boolean becomes `AnotarPuntos`. The two-argument form that returns a Decimal becomes `PuntosAcumulados`. I have to map each call site to the right one and not just swap the text.

A few edge cases are worth keeping in mind. `PuntosAcumulados` with `String.Empty` applies no extra filter and returns 0 when the sum is null, so a customer with no history gets 0. `AnotarPuntos` reads the customer again and reports a missing customer through `MsgError`, which this code shows without stopping. `ObtenerSaldo` returns 0 when the MetaInfo names no card. That means a later Visa payment can still set `Saldo_Tarjeta` if the first one gave 0, and this stays as it is now. `VoucherPayment.rts` in the same `Select` still has an unclear name and probably needs a separate look.

A test should pin down a delivery-customer credit note with 120 and 20 points: it writes a 100-point line and fills `Puntos_Acumulados` with the history sum. A failed post should still refresh the balance. A customer with no data should skip both steps. For two prepaid payments, each movement should get the document's series, type, number, terminal and date, and `Saldo_Tarjeta` should come from the first.